The Gmail notes tests each build the full notes-to-Gmail mapping by hand: feed name, credentials, source, IMAP server and port, folder names and Outlook folder ids. That block is copied from test to test. Tests should get a ready mapping from the Gmail test folder for a given Outlook notes folder, so they only set what they change.

Today the Gmail test folder exposes Server and Port, each creating a new GmailNotesService just to read a default. Each notes test then writes out a whole NotesFeedMapping itself, using GmailFolder.User, GmailFolder.Password, gmail.Server, gmail.Port and gmail.Name, plus folder.EntryID and folder.StoreID. The only real difference between tests is one flag, such as OnlySyncUncategorizedItems or Sync2Outlook. I'll give the folder a method that takes the Outlook MAPIFolder and returns the mapping the way the settings dialog stores it. It creates one GmailNotesService to read both Server and Port. Callers then set their own flag on the returned object. Server and Port have no other use, so they go away. This needs the configuration namespace and the Outlook alias in this file.

The callers switch to gmail.Mapping(folder). They also move from SyncJob to OutlookUser and drop the Todoist using, which is part of the wider shared-helper move. A test should show that the mapping still syncs notes to Gmail and back, with the caller's flag intact.